The worksheet and sheet-data APIs have unclear member names such as hlp, lef, ldi and method_4. Callers in layout, formula, and import code are hard to read and easy to misuse. They should use descriptive names that say what each member does, with no change in behaviour.

In the layout code, the computed row height (num5 * 20.0 + 0.5, cast to ushort) is written to a SheetData member called hlp. The sheet named by SheetID is found through Worksheets().lef. Neither name tells a reader that the first is a height in twips and the second returns a sheet index. The same kind of name appears across the formula, import and decoding code (ldi, lgp, method_2, method_56 and others). So I am renaming at the declarations and updating every call site together, not adding descriptive wrappers next to the old members. Keeping both would leave two spellings for the same thing.

The rename here is purely mechanical. hlp becomes RowHeightTwips and lef becomes IndexOfSheet. The arithmetic and the GetSheet(iSheet) lookup stay exactly as they are.

I need to check that IndexOfSheet and GetSheetIndex are really distinct members before giving them different names. I also need to confirm nothing reaches these members by reflection or string name.

Success is a clean build with no leftover references to the old names. Existing tests should still pass, in particular those on print-area setup and row height.